The query-string serializer in our System.Web name-value collection uses opaque locals named str2 and str3 for the "key=" prefix and the current value. Reading the loop that writes single, empty and multi-valued keys means mentally decoding those names every time. Please give them meaningful names so the serialization logic is easy to follow and review. Output must not change.

The loop walks the collection's entries. For each one it may URL-encode the key with HttpUtility.UrlEncodeUnicode, then builds a prefix: "key=" when the key is non-empty, otherwise an empty string. It casts BaseGet(i) to an ArrayList and branches on its count. With one value it appends the prefix and then the value, encoding the value first if urlencoded is set. With no values it appends only the prefix. With several it writes '&' between entries and repeats prefix plus value for each. The prefix lives in str2 and the value in str3, and neither name says what it holds. I'm renaming them to prefix and value. The surrounding names, capacity, list and stringBuilder, already read well, so I'll leave them alone and keep the change small.

This is a rename only. The prefix expression, the casts, the encoding calls and the separator logic stay exactly as they are, so the null and empty key behaviour and the "a=" output for a key with no values don't move. The new names are local to the method and shouldn't collide with anything in scope, but I'll check that the compiler agrees. The existing tests for single, empty, multi-valued, encoded and unencoded output should pass unchanged, and that is enough to show nothing changed. The same naming cleanup is going into the file-lookup code elsewhere, so the two stay consistent.